In GlobalInfo, the private static array behind the public heroesInfo property is named heroesInfo2. The name looks like a leftover duplicate and hides that it is the property's backing store. Rename it so the pairing is obvious, with no change in behaviour.

GlobalInfo keeps a private static HeroInfo array called heroesInfo2. Initialize and UpdateHeroesInfo both fill it from GameManager.instance.GetHeroesInfo(), and the public static heroesInfo property sits next to it. I'm inferring that the property getter returns this field, because its body isn't in the parts I'm touching; I'll check that and rename the reference there too if it's there. The "2" suffix hints at a second, parallel copy of hero data. That invites confusion about which one is authoritative. I'll use the common C# underscore-prefix convention and rename it _heroesInfo, leaving the public property name as it is.

The field is private, so every reference is inside GlobalInfo: the two assignments, plus probably the property getter. Callers of heroesInfo are unaffected. This is a pure rename, so no new test is needed. The existing behaviour just has to hold: after Initialize or UpdateHeroesInfo, heroesInfo returns the data from GameManager.